In active connection mode the server calls back into the player over remoting. When a player sits idle long enough, those callbacks start failing because the player's remoted object has been dropped. An active player should stay reachable by the server however long it goes without a call.

PlayerApplication inherits MarshalByRefObject but keeps the default remoting lifetime. Its lease therefore expires after a quiet period unless calls renew it, and the runtime then disconnects the object. The connection thread in clsServer now connects actively and lets the server call in through a Hoster. A player that receives no notifications for a while probably loses the object the server holds a proxy to, so the next server call fails. I want the lease never to run out. Overriding InitializeLifetimeService could simply return Nothing. Instead I take the base lease and set InitialLeaseTime to TimeSpan.Zero, which means infinite, so the object still hands back a real ILease. I set it only while CurrentState is Initial, because lease properties cannot be changed after activation. Sponsors or shorter renewal times would add moving parts and buy nothing here.

Edge case: an infinite lease means the object is never collected by the lifetime manager. Whether the reconnect path in clsServer creates a new instance each time and disconnects the old one still needs a look, or instances may pile up. A test should hold a player idle past the default lease time and confirm that a server call on it still succeeds. It should also check that the returned lease reports an initial lease time of zero.